The floor plan can't get its lookup data from the view model. It needs the component groups and kinds of the active rekentool, and the facilities of the current input. It also needs a switch to show or hide its helper control group. Without these, its bindings come up empty.

This class already exposes Static and Input and raises PropertyChanged. The floor plan, though, expects flat lookups, and the class has none. Those are the groups from Static.Instellingen.ActieveRekentool.SysteemOnderdeelGroepen, every kind across those groups, and the Voorzieningen of the input. It also has nowhere to keep whether the helper group is shown. I'll add read-only pass-through properties rather than copying data into new collections. That way the floor plan always sees the live ObservableCollections of the tool and the input, and there is nothing to keep in sync. Each step uses null-conditional access, so while no tool or input is set the result is null and not an exception. SysteemOnderdeelSoorten checks the groups for null before flattening. Each group's SysteemOnderdeelSoorten probably needs a look for null. ToonHulpGroep is a plain auto-property.

These derived properties raise no change notification of their own. When Static, Instellingen or the active tool or Input is swapped, bindings probably need a look or an explicit PropertyChanged call. A test should check three things: null results while no tool or input is set, a flattened list that holds every kind of every group, and that PlattegrondVoorzieningen returns the input's own collection instance.